The restaurant tests say nothing about how a tablecloth gets dirty while customers eat, or how it recovers once cleaned. A regression could go unnoticed in any of these behaviours: stains drawn from the cloth's pooled spots, stains taking the eaten dish part's colour, the cloth joining and leaving the dirty-tablecloth group, the clean-up particle, or stale stains being cleared. I want one end-to-end test covering this whole cycle so the feeding stage's table mess behaves reliably.

As I understand the current code, navigating to the feeding stage (Step4, Stage1) probably makes the tablecloth fill its DirtySpotsPool with inactive spots, one per raycast, from DirtySpotPrefabs. A FoodEatenEvent for a seated customer then probably activates some of those spots near the customer, inside ConstrainArea, tinted with the DishPartComponent's colour. It also marks the DirtComponent dirty, which puts the cloth in DirtyTablecloths. Clearing IsDirty should reverse this. None of that is pinned by a test today, so I'm writing one that drives the real composition through GameStart.Compose, the event bus and EngineHost.Step rather than calling the component directly.

For the setup I build a tablecloth entity with a BoxCollider as the area, a ParticleSystem for clean-up, a single sprite-based spot prefab, RaycastNum of 4 and a RangeMax of 0.2. I place a sitting customer at (0, 0, -2) and use a red dish part. After the stage navigation I expect exactly 4 inactive spots in the pool. That checks pooling happens up front and nothing shows before anyone eats. After one FoodEatenEvent I expect two active spots, each with a red SpriteRenderer, and a single entity in DirtyTablecloths. The count of two comes from how the hit logic treats RaycastNum and RangeMax, so it needs a check against the component's actual sampling before I trust it.

The clean-up half sets IsDirty to false and steps the engine once, since the reaction probably runs on the next tick. Then DirtyTablecloths should be empty and CleanUpParticle should be playing. Every stain I captured earlier should compare equal to null under Unity's overloaded equality, meaning destroyed rather than just deactivated. Whether destroying pooled spots instead of returning them is intended is worth confirming in the component. The test pins the current behaviour either way.